The enrollment-orders migration's Up method still holds a TODO placeholder where the enrollment order, refund, payment and order item tables should be created. After it, Up adds an OrderId column, so applying the migrations to a fresh database leaves the schema incomplete or fails. The four tables need to exist, each with a Guid primary key, so the migration chain runs cleanly.

Right now Up opens with a comment promising to create AppEnrollmentOrders, then AppEnrollmentRefunds, AppEnrollmentPayments and AppEnrollmentOrderItems. After that comment it adds an OrderId Guid column through AddColumn. Because nothing actually creates those tables, a fresh database never gets the tables that column and the later steps expect. The same placeholder pattern sits in many sibling migrations: export jobs, leave approval steps, terms, instructors, saved views, and others. So I'm filling them all in the same way instead of treating this file specially.

I'll keep each CreateTable minimal. It gets just an Id column of type uuid, not nullable, with a primary key named PK_ plus the table name. I'll follow the order the comment gives, creating orders first. I'm not reconstructing full column sets here; richer columns, foreign keys and indexes can come in later migrations or follow-ups. Down still needs a look: for AppMetricSamples I'm replacing an "inverse of Up" placeholder with a DropTable, and this migration's Down should probably drop the four tables in reverse order. A test should apply the whole chain to an empty PostgreSQL database, check that each table exists with a uuid primary key, and then roll back cleanly.